Several helpers in the `MyOrgan` base behave wrongly.

- Timed moves step along each object's own axes, not the intended world direction. Without a callback, the moved objects stay queued and move again on the next call.
- Stopping a fixed-angle rotation does not stop it.
- A rotation of another target restores this object's angle instead of the target's.
- Auto-fitted box colliders come out wrong when the measured object is rotated or scaled.
- Clearing effects with an exception list still destroys the excepted effects.

Each of these should do what its name and comments promise.

The move coroutine calls `Translate(moveDir * Time.deltaTime)` with no `Space` argument. That moves along each transform's local axes. `moveDir` is a world-space direction, so any rotated object drifts off course. I'll pass `Space.World`. The tail of the coroutine only clears `moveObj` inside the `moveCallBack != null` branch. Without a callback, the list keeps its transforms, and the next move call drives them again along with whatever is added. I'll reset `moveObj` in an else branch too. The snap to `movePoint` stays tied to the callback case, and I'll reword the comment to say so.

`StopRotation` calls `StopCoroutine("BeginRotate")`. Every `FixedRotationAngle` overload starts the coroutine with an `IEnumerator`, not by name. The string overload only stops coroutines that were started by string, so the rotation keeps running after the restore. I could switch all four overloads to the string form, but that can't pass four arguments. Instead I'll store the returned `Coroutine` in a field, `rotRoutine`, and stop that handle. I'll guard it against null in case nothing was started.

There is an edge case: only the most recent handle is kept. If two rotations overlap, only the last is stopped. That matches how `rotTarget` and `initialAngle` already track just the latest rotation. Separately, `BeginRotate` reads `initialAngle` from `transform` even when `target` is another object. `StopRotation` then writes this object's angle onto the target. I'll resolve `rotTarget` first and read `initialAngle` from it. One more thing needs a check: `rotTarget` is still dereferenced in `StopRotation` even when no rotation was ever started.

In the collider-fitting method, this object's position, rotation and scale are saved and reset, but `obj` itself is not. Renderer bounds are world-space axis-aligned boxes, so any rotation or scale on `obj` inflates or distorts the measured size. I'll save `obj`'s parent and its local position, rotation and scale. Then I'll unparent it and put it at the origin with identity rotation and unit scale while the bounds are summed. Afterwards I'll reparent it and restore the local values. Restoring locals after reassigning the parent is deliberate: the parent setter keeps world pose, so the locals must be written back explicitly.

The early-return path, taken when there are no renderers, exits before `obj` is touched, so it needs no restore. I still need to check that `boxCollider.center = bounds.center - transform.position` is correct now that `obj` sits at the origin. That line depends on what this object's transform was reset to, which I haven't verified yet.

The effect-clearing method takes `exceptName` and declares `isFind`, but never uses it, so every effect is destroyed. I'll check each effect's name with `Array.IndexOf` and destroy only the non-matching ones. `m_Effects` then has to drop the destroyed entries. `Destroy` is deferred, so a null check alone won't catch them this frame. I'll remove entries that are null or whose names aren't in `exceptName`, which leaves exactly the kept effects.

Tests should cover several cases:
- A rotated object moved with a world direction ends up at the world offset.
- Two moves without a callback don't move the first object twice.
- `StopRotation` halts rotation and restores the target's own starting angle.
- A rotated, scaled child gets the same collider size as an unrotated one, and its pose is unchanged afterwards.
- Excepted effects survive and remain in `m_Effects`.